Nested binary records such as DividendEntry read their blob through a different helper than the one the rest of the codebase now uses for length-prefixed blocks. Loading should go through the shared reader, so every record consumes exactly its own block and the stream stays aligned.

DividendEntry.ReadBinaryReader copies its blob into a MemoryStream with br.CopyItemTo, rewinds it, and parses it with a second BinaryReader. If the magic number is wrong it returns null. Because the whole blob has already been taken from the outer stream, the next item still starts in the right place. The same pattern appears with RealizedDividend. Other readers in the project are being moved to calneVo's LoadSave.Read(br, ms). Some of them used to copy the entire remaining base stream, which only worked when the object was the last thing read. Keeping CopyItemTo here would leave two helpers for one job. It is probably meant to match how SaveBinaryWriter frames each record, but I still need to check that.

I am swapping only the call and the doc comment that names it. The null-on-bad-magic contract stays the same. I still need to confirm that LoadSave.Read reads exactly one length-prefixed block, matching the writer, as CopyItemTo did. A test should write two entries back to back, one with a wrong magic number, and check that the first comes back null and the second still loads correctly.